Users have no way to search their mailbox, and administrators cannot search the messages of their domains. Both need criteria-based message search so they can find messages and act on them: by direction, by whether a message failed, was held, printed or saved, and by text fields.

The entity namespace FXC3.Entity.Msg already holds small enums like TrackingType and a status enum ending in INTERNAL = 11. It has nothing for a search criterion that can be "either". The new user and domain search methods in the retrieval layer, along with their interface, need typed parameters for message direction and for tri-state flags (failed, held, print, save). I would rather define enums here than pass raw ints or nullable bools. An enum is easier to read at the call site. The search page's query string can also carry the names directly; the tests send "NONE", "BOTH", "INBOUND" and "OUTBOUND".

I give MsgType the values NONE = 0, OUTBOUND = 1 and INBOUND = 2. OUTBOUND and INBOUND probably match the direction codes the message rows store, and NONE means no filter. YesNoOption works the same way: BOTH = 0 is the default and means no filter, with YES = 1 and NO = 2. Because 0 means "no filter" in both enums, an unset criterion never narrows the search. The tests should check that a search by type excludes messages of the other direction, and that the default query string, with every criterion at NONE or BOTH, excludes nothing.